When a Hot Key Manager configuration file is missing or cannot be parsed, the loader falls back to a model with the default applications, but that model points at the default file location. A later save then writes to the default location, not the file the user asked to load. The fallback model should keep the requested path. Also, the registry path lookup ignores the value name it is given.

There are two fallback branches in LoadFromXml: one for deserialization errors and an outer catch for failures opening the file or checks such as a null Categories array. Both call Create() with no argument, and the existing comment says this gives a model whose FilePath is DefaultFilePath. The loading error is recorded against filePath, yet Save() would write elsewhere and could overwrite the user's default configuration. I'll pass filePath to Create in both branches so the fallback model keeps the five default applications but is tied to the file that was requested. I still need to confirm that Create has an overload taking a path and that it sets FilePath from it. LoadingErrors and HasLoadingErrors are handled the same way as before.

In the registry helper, the read uses the PathNameRegistryValue constant even though a valueName is in scope, probably a parameter. That means any caller asking for a different value silently gets the path value. I'll read valueName instead and keep the empty-string fallback to PathNameDefaultValue. Tests should check that both a missing file and a malformed XML file produce a model with loading errors whose FilePath equals the requested path.